The private helper that detects a processing step repeating one of its ancestors in the step tree is called `CheckDjvu`. The name has nothing to do with what the helper does, so readers are misled. It should get a name that says what it checks, with behaviour unchanged.

While building the step tree, each output pin with a non-`IsAny` document pattern becomes a new `ParentLinkTreeNode` under the current node. That node then goes to `CheckDjvu`. Per its summary, the helper returns true when the node's value equals any ancestor's value, and it builds the path string only for the warning log. On true, the caller logs "Node has same (grand)parent" and returns false. The name `CheckDjvu` is unclear and says nothing about this cycle check. I am renaming it `RepeatsAncestor`, which reads as a predicate and matches the summary and the warning text.

The method is private, so every call site I have to update is in this class, and I'll search the file for any beyond the one in this method. The body and summary stay as they are, so behaviour is unchanged. Existing tests that feed in a repeated step pattern and expect false should still pass untouched. Similar renames of unclear locals are happening in neighbouring files too.